The hot-seat test fight gives player 1 a paladin with peasants and crossbowmen against a necromancer with skeletons and ghosts. That is an even match that doesn't finish quickly. Reshape the sides so player 1 clearly overpowers player 2, and a hot-seat game can be played to its results screen.

Today HotSeatPlayer1 is a PlayerPaladin with 4 Pesant and 2 Crossbowman. HotSeatPlayer2 is an EnemyMage with 4 Undead and 2 Ghost, both mages at level 1. The hot-seat test now scripts whole turns: player 1's death angels go after player 2's units and then its mage, and every other unit and both mages skip. It waits until the BattleResults screen shows. For that to end in a reasonable number of turns, player 2 has to be weak and player 1 needs DeathAngel units.

So I'm giving player 1 a PlayerMage with 4 DeathAngel and 3 Undead, and cutting player 2 down to a single Ghost. I'm keeping EnemyMage for player 2 and level 1 for both. The doc comments must describe the new sides. Any other code that assumes the old paladin line-up, such as unit counts, probably needs a look. The test should pin down that player 1 wins and the results appear.